When a trigger command goes to a module whose moduleType is -1, the trigger time is mangled. 10 goes out correctly, but 20 is sent as "04" and 16 as "00". The device should receive the trigger time exactly as configured so that its timing matches the setting.

For modules with moduleType -1, the command string is built as "$" plus the hex netAddress, then "G" and the trigger time formatted with D2. Before formatting, trigT is masked with 0x0f, so only its low four bits survive. That masking fits a hex nibble, but the value is printed as decimal. Anything 16 or above wraps, and 20 becomes "04". The existing comment even records this. The fix is to pass trigT straight to the D2 format, so 20 goes out as "20" and the comment should say so. I keep the `$01G10` shape and the hex address unchanged, and I leave the other module-type branch alone.

One edge case remains: D2 only sets a minimum width. A value of 100 or more would become three digits, and a negative value would get a sign. Whether trigT is range-checked upstream still needs a look. A test should pin "$01G10" for 10 and "$01G20" for 20.